The contracts repository still exposes a "last versions by filter" lookup. It reads every matching contract with no limit and sits outside the set of jobs the repository is meant to serve. The built repository should offer only the supported contract operations and compile cleanly.

Today `GetLast` applies `ApplyFilter(filter)` to `DocContractView`, orders by `StatusDt` descending and materialises every matching row, since there is no limit. It then runs the result through `FillContractData` with the user uid. On any exception it logs the filter and returns an empty sequence. It is not among the members the repository's supported jobs are listed as running through (`Get`, `GetActual`, `GetContractVersionsAsync`, `FillContractData` and the rest). Its unbounded load makes it a poor thing to keep alive. I could cap it with a `Take` instead, but nothing in the supported surface asks for it, and fixing a method nobody should call only preserves dead weight. So I drop it, as with `GetContracts` and `UpdateContractDocumentKindsAsync`.

Before removing it, I still need to search for callers and for any interface declaring `GetLast`, and redirect them, probably to `Get` or `GetActual`. Because it returned an empty sequence on failure, any caller relying on "never null" behaviour needs a look. A test should pin down that the project builds, and that the remaining `Get`/`GetActual` paths still return filled contract data for a filter.